When a drawn look is built into a hatch pattern, the check for whether its turn rule is allowed judges the drawing canvas's width and height. It should judge the tile's real length and width. Otherwise looks whose drawing and tile proportions differ get refused or accepted wrongly.

In the drawn-build path, I first complete the segments with `Complete(d.Segs, d.Sym, d.W, d.H)` and reject anything over `MaxLines`. Then `TurnRefusal(d.Rule, d.W, d.H)` decides whether the turn rule is allowed, falling back to `BondRefusal(d.Rule, s.Bond)`. The comment right after says the look's size *is* the bond's A-Rect: the drawing is scaled to the tile's length and width. So what the turn rule acts on is the scaled tile, sized `s.L` by `s.W`, not the drawing canvas `d.W` by `d.H`. Any turn that depends on the tile being square or having a particular aspect ratio gets judged on the wrong shape whenever the two differ.

The fix is to pass `s.L, s.W` to `TurnRefusal` and leave `Complete` using the drawing's own size, because completion works in drawing space before scaling. I should check that `TurnRefusal`'s parameter order is length then width, matching how I pass `s.L, s.W`.

A test should draw on a square canvas and use a non-square tile with a rule that needs squareness, and expect a refusal. The reverse case, a non-square canvas with a square tile, should be accepted.